The Create Variable dialog in the workflow designer has no end-to-end check in a real browser. We need confidence that, when a user picks Integer and types a non-number, no complaint appears while they are still typing, but submitting shows "Enter a whole number." Submitting a Text variable with no name should show "Variable name error", and a correct entry should close the dialog and list the variable on the variables settings page. Regressions in this dialog currently go unnoticed until someone clicks through it by hand.

The tests in this class already drive the host over HTTP. They post to AjaxHandler.aspx with _method=AddWorkflow to set up a workflow, and they fetch pages to assert on markup. There is also a Browser helper with Open, Click, Type, WaitFor and Run, which evaluates JavaScript expressions. The Create Variable dialog's validation runs on the client and through postbacks inside an iframe, so a plain HTTP test cannot observe when a message appears. Only a browser run can show that a message is missing before submit and present after it.

My plan is a new Fact that creates a fresh workflow with an escaped braced GUID and opens WorkflowDesigner.aspx for it. It clicks the Ribbon.ElriFen.Workflow.Variables.CreateVariables button and then waits until the iframe exists and its document contains the submit button. Every selector inside the dialog goes through a shared expression for the iframe's contentDocument, using suffix matches such as [id$=btnSubmit], [id$=tbInteger] and [id$=tbName], because the ASP.NET client IDs are prefixed. I use Run with indexOf to assert that "Enter a whole number." is absent right after typing "five". This pins down that the message comes from submitting, not from typing.

Next I switch to Text and submit with an empty name, expecting "Variable name error". Then I type "Budget" and submit, and wait until the iframe is gone. To confirm the save I fetch VariablesSettings.aspx over HTTP rather than in the browser, and look for ">Budget</a>". I use WaitFor for every step after a postback so that timing does not make the test flaky.